On the intraday (real-time) market screen, the 筹 (chip distribution) tab of the side panel comes up empty. Chips are worked out from the day K-lines, and the intraday screen never loads them, so there is nothing to draw until the user has visited a K-line screen for that security. The tab should show chip data on its own whenever it is opened or the security changes. The existing side-panel test should also prove that both the 价 and 筹 tabs end up showing their data, so this does not break again unnoticed.

Right now the side-panel test only covers the 价 tab. It clears `Custom.Data.SED.PriceDetail`, simulates a click on 价 by calling the toolbar's non-public `OnMouseClick` through reflection at the centre of the item's bounds, and waits until `TransPriceVolumnView` is visible and `PriceDetail` is no longer empty. `ChipKLineElementsView` itself only redraws on a security change or an EntryView event. It never asks for day K-lines, so when the user starts from the intraday screen it draws from an empty day series.

I'll have the view fetch the day K-lines itself. It takes the `IStockQuote` service as a dependency, and when it is entered or the security changes it requests the most recent 120 day bars if the `KC_DAY_CLOSE` series is empty. When the matching K-line response arrives it fills that series and redraws. I'd rather do it here than make the intraday screen preload day data it doesn't otherwise need. The response handler checks several things: the view is enabled, the response is usable, the K-line type is 3, the series is still empty, and the exchange and ID match the current security. Together these keep it from overwriting data another screen already loaded and from taking a reply for a stale security.

The test gets renamed to cover both tabs, and the reflection click moves into a small `click` delegate so it can be reused. After the 价 checks, the test clears `KDataList` to mimic a screen with no day K-lines loaded. It then clicks 筹 and waits for `ChipKLineElementsView` to be visible and for `CurrentKData.GetKLineData(1)` to be non-empty. Probably index 1 corresponds to the day-close series, but that still needs a look. The point is to pin down that opening the tab on its own fetches the data.